When the harness prints an object, it shows animator state only as a fixed "[open]" tag, and only when the "isActive" bool is true. Other animator bools stay hidden. The energy and ads scenarios need to see flags such as a low-energy state on the ad button. Every animator bool that is currently true should appear in the object's line under its real name, so that tests can check any of them.

Right now the object description in Program appends " [open]" when an Animator's GetBool("isActive") returns true, and nothing for any other bool. That covers the Hints Panel and the Options Drawer, but it hides state that matters elsewhere. The energy tests I'm writing need to see "[LowEnergyLevel]" on ShowAdButton. Adding one more hardcoded name each time a test needs it would not scale. The name "open" is also a translation that a reader has to map back to "isActive".

So I'll have the Animator list every bool that is currently true, through something like TrueBools(), and print each one as " [name]". That probably means the fake Animator has to track which bools have been set, so it can report them. I still need to check how SetBool stores its values. If an object has several true flags, they are appended one after another, and the order should be stable, so I'll keep insertion order. An animator with no true bools prints nothing extra, the same as now.

Existing tests that expect "[open]" have to move to "[isActive]". In this file that means the Hints Panel assertion and the two Options Drawer assertions. Other test files may check "[open]" too, so I'll search for the string. The new energy test then pins down that "ShowAdButton sprite=ShowAd [LowEnergyLevel]" shows up while the battery is empty. The updated assertions confirm that "isActive" is now reported under its own name.